In the WLAN distance configurator, the data rate selection can become enabled when device 2 has an internal antenna but no IEEE standard has been chosen yet. The available data rates depend on the standard, so offering them at that point is misleading. The data rate should stay disabled until a standard is selected.

Today `disableDataRate` is true only when `hasAntennas` or `hasDevices` is false. `hasDevices` is satisfied either by `ieeeOption.HasValue` or by `device2Internal`, because an internal antenna on device 2 counts in place of a chosen standard. So with an internal antenna on device 2, a chosen antenna amount (or an internal antenna on device 1), and no standard, the data rate is enabled. The rates themselves are looked up by the standard, so there is nothing sensible to offer yet.

I keep `hasDevices` as it is, because it probably feeds other logic where the internal-antenna substitution is correct. I add a separate condition, no `ieeeOption`, to the disable expression, and I update the comment to explain why. `hasDevices` still has that substitution, so only the data rate gets the stricter rule. I should check whether the later rate lookup assumes `ieeeOption` has a value, and whether the streams handling depends on this flag. A test should cover device 2 internal with antennas set and no standard: the data rate is disabled. Once a standard is selected, it becomes enabled.